Two background loops in the API client stop silently on transient failures. When the memory-mapped request file can't be read, the exception ends the polling task for good. When a heartbeat send fails, heartbeats stop until the next successful reconnect. Both should survive a single failure and keep retrying, so calls and liveness checks carry on working.

In the memory-mapped polling loop, I see that once the version counter changes, lastVersion is set to currentVersion and then File.ReadAllBytes(CallServiceFile) is awaited inline through RunCmd. Nothing catches an exception from the read, so a locked or half-written file kills the loop and its task. I'll read the payload first, inside a try that catches IOException and continues. Only after a successful read do I record lastVersion, so the same version is picked up again on the next poll instead of being skipped. Other exceptions from the read, such as access denied, are still not caught, so the loop can still end on them. RunCmd's result is still discarded.

In the heartbeat timer handler, a false return from SendHeartBeatTopic exits before timmer.Start(), so the timer stays stopped until OnConnectSeverSuccess restarts it. I'll update LastReceiveMsg only on success, but always re-arm the timer, unless isClose is set so Close isn't undone. I'll also null-guard timmer. Tests should check that a failed send still re-arms, that a closed client doesn't, and that an unreadable file is retried without losing that version.